The JsonToString extension in JsonExtension takes a boolean parameter named `flag`, which says nothing about what it controls. Callers and maintainers have to read the method body to learn that it decides whether a configured JsonSerializerSettings is used. The parameter should have a descriptive name, with behaviour unchanged.

JsonToString takes `flag = true` as its first optional parameter. After an early branch that calls Serialize with quoteName false, the method checks `flag`. If it is true, it builds a JsonSerializerSettings object. So the parameter really chooses between serializing with those settings and serializing without them. The name `flag` hides this. I'll rename it to `useJsonSettings`, which says exactly what the branch does. I considered replacing the boolean with an enum or splitting the method in two, but that would change the signature for every caller. A rename keeps the type, position and default value, so positional calls still compile.

The one caller-facing risk is named arguments. Any call that passes `flag:` will stop compiling, so I need to search the project for that. The other parameter names, such as QuoteName and TypeNameHandling, are inconsistent too, but I'm leaving them alone to keep this small. The same cleanup also renames vague locals like `temp` and `tmp` in other files. A test only needs to confirm that output matches for both values of the boolean.